On the login screen the Next button can end up in a broken state. If the spinner has already been taken off the button, a success or failure callback that tries to remove it again can fail. After the button is reset, its label can stay hidden. On the OpenID/SAML sign-on path, the full loading overlay stays on screen while the sign-on page opens. The button and overlay should always come back to a clean, visible state.

In the request callbacks, both the success path and the failure path call btnNext.RemoveViewAt(1) without any check. They assume the spinner added on click is still at child index 1. If something else has already cleared it, for example the reset routine that removes index 1 and restores the m_449 text, that call probably throws. I'll guard both calls with btnNext.ChildCount > 1. That matches the check the reset routine appears to use already. I prefer this to tracking a separate "spinner present" flag, because the child count is the real source of truth. The same reset routine sets the text of child 0 but never makes btnNextText visible again. The button can therefore come back empty after the click handler hid the label, so I'll set it to ViewStates.Visible there.

In the SSO lookup, the OpenID/SAML branch deliberately left `loading` showing, and the comment says so. Only the other branches hid it. That leaves the overlay stuck if the user returns from the sign-on page or it never opens. I'll call loading.Hide() at the start of that branch and update the comment. Tests should cover a double completion or a completion after a reset (no crash, label visible), and returning from SSO with no overlay left showing.